In the mail list pages, the item data-bound handler stores the sender literal in a variable called `lkr`. Sibling pages reuse that same cryptic name for the receiver literal. The name says nothing about what the control holds, which makes the code harder to read and review. Rename it to match the control it holds, without changing page output.

In the ItemDataBound handler, each mail item's controls are fetched by ID into locals such as lSubject, lSentTime and lContent. The exception is the "lMailSender" literal, which lands in `lkr`. It is then set to the HTML-encoded MailFrom, or to an empty string when MailFrom is null. Every other local except lReadInfo is named after its control ID, so `lkr` stands out, and it is unclear what it is meant to stand for. I'll rename it to lSender and update its single use.

This is a pure rename. The FindControl ID, the null fallback and the encoding all stay as they are, so nothing renders differently. The same `lkr` pattern appears in the sibling inbox and outbox pages, where it holds "lMailSender" or "lMailReciver". Those need matching renames: lSender for the sender, and a receiver-named local where the control is "lMailReciver". That keeps the pages consistent. No new test is needed beyond confirming that the project builds and the list still shows the sender.